Tidy the save routine for level button settings. Its delete and insert loops copy each row into an extra local before using it, and that indirection makes a simple full-replace save harder to read. Saving must keep the same behaviour: delete every existing row for the form and step, then insert the checked rows, all in one transaction.

The save logic loads the existing sfwLevelButtonSet rows for FormID and LevelID within the transaction and deletes each one. It then inserts every row from iDataTable. Both loops name the loop variable rowItem0, copy it into rowItem, and copy that into iRow, which is passed by ref to Delete or Insert. The extra rowItem copy does nothing. A foreach iteration variable cannot be passed by ref, so one local is needed, and iRow already fills that role. I'll name the loop variable rowItem directly and drop the intermediate assignment.

The ref copy into iRow stays, because Delete and Insert take the row by ref. Behaviour should not change. Deletion still iterates the table returned by GetDataTable, and the row order and transaction use stay the same. A test should pin down that saving replaces the old settings with exactly the checked rows. It should also check that a failure partway through leaves the previous settings intact.